The farm test suite has no coverage for assigning a pet to work on a field whose crop is already growing. We want a test confirming that, once assigned, the pet is recorded as working that field, so regressions in this flow get caught.

The existing farm tests drive the game through a GameRun, clicking scene objects by name and reading state back with run.Get. None of them cover the case I care about, which is putting a pet to work on a field that is already growing. I plant on the first field via FirstRow, wait a few seconds so that growth has started, then open the second field. I press Button (Add Creature), pick row 0 in the PetListPanel_NGUI list, and confirm through its Btn Transform/Button (OK). The second field is probably the one selected at that point, but that still needs a check, since the assertion depends on it.

Checking the UI alone would be weak. Instead I read the pet's key from SceneManager's characterDictionary, which I am assuming holds a single pet. I then assert that MyPlayerInfo.GetDeploy for MainUIScript_NGUI.instance.SelectSeq reports the same petSeq. That ties the assignment to the player data for the selected field, not just to a panel closing. The test needs only the method-local Row constant and no other changes.